The FPGA tab's data list needs reliable in-place editing, and nothing currently guards it. Clicking a value cell in a row added with the add-data button should open the numeric editor over that cell. When focus leaves the editor, the new hex value should be kept, the matching decimal column should update to agree, and the editor should close. Pressing Escape while editing should drop the typed value, leave the cell as it was, and close the editor. Register edits depend on this, so a regression here would silently corrupt or lose values.

On the FPGA page, listViewData is an EditListView, and numericUpDownData is placed over a cell to edit it. The page itself keeps the decimal column in step with the hex column. There is a related problem in the field display code. On the first display, m_NowDrawing is set to true just before SetRange, and I can't see where that path clears it. A flag left set like that would probably make the control act as if it were still redrawing and ignore later value changes. I'll drop that assignment so the first display no longer leaves the flag set. I still need to check where m_NowDrawing is read and reset, to be sure nothing relied on it being set there.

For the list editing, I want a test that drives the real page rather than a mock. Plain unit tests can't send real mouse or keyboard input. Instead, I'll host the page in a shown Form and use reflection to call the protected OnMouseClick and OnKeyDown methods. I'll reach the private controls with UiDriver.Field. The click lands a few pixels inside the bounds of SubItems[5]. Because the form is shown, those bounds are laid out and real.

The test needs to pin down four things. The editor becomes visible after the click. Setting its Text to "1F" and moving focus back to the list commits the edit. After the commit, column 5 reads "1F" and column 6 reads "31", and the editor is hidden again. A second edit to "2" that ends with Escape leaves "1F" in place and hides the editor. Checking both columns together catches the case where the hex column is committed but the decimal column is left stale.